Two of the file-existence checks in the update server's manager class store the result of a long LINQ query in a local variable and then return that variable straight away. The extra local adds nothing and makes the methods read more heavily than needed. Tidy these checks so they return the query result directly. Behaviour must stay exactly as it is, as part of a wider cleanup of small redundancies across the server code.

Both methods follow the same pattern. One filters UpdateListInformationDAO.DataObject.UpdateList by the configured bundle, maps each Path plus ".zip" to a file name through _fileSystem.FileInfo.New, and checks whether any name ends with fileName, ignoring case. The other filters PatchList by bundle, flattens each entry's Md5sum, and runs the same suffix test. Each puts the boolean into a local (existsInUpdateInformation or existsInPatchInformationList) and returns it on the next line. Returning the expression directly is the smallest honest simplification, and it matches the same cleanup of return-a-local and redundant casts or wrappers elsewhere in the server.

I am not changing any logic. That includes the ToList() before Any, which forces materialisation without need. It also includes the EndsWith semantics, which means "pkg.zip" also matches "mypkg.zip". Those are separate questions and would change behaviour. The surrounding condition and the fallback return true stay as they are. The comments above each query still describe the behaviour accurately. If tests exist for these checks, they should pass unchanged. Useful ones would pin down a case-insensitive suffix match, no match for a different bundle, and the Md5sum flattening for patches.